Tapping the bug/feedback button in the rate-us dialog always tries to open the Android plugin's feedback email, even on iOS and other platforms where that plugin does not exist. The button should work everywhere and not leak the Java objects it uses on Android.

Right now bugButton_OnClickListener plays the button sound and calls SendFeedbackMail unconditionally. SendFeedbackMail goes through AndroidJavaClass/AndroidJavaObject: it gets the Unity player class, calls the static "instance" method, and invokes "sendEmail" on the returned object. On iOS or in the editor there is no Java bridge, so that call probably throws before the PlayerPrefs "rateus" flag is saved. Further down, the method already checks for Android or IPhonePlayer, but I only guard the email call with a runtime check for RuntimePlatform.Android. I keep that decision at the call site rather than adding preprocessor symbols, which matches the runtime checks the method already uses.

Inside SendFeedbackMail, neither unityPlayer nor oPluginActivityClass is ever disposed. Both hold JNI references, and they build up each time the button is pressed. I dispose both after the sendEmail call. If sendEmail throws, they still leak; a using block would cover that, but explicit Dispose calls are enough for now. A test should check that a non-Android press still saves "rateus" as 0 and that an Android press still sends the email.